The menu tests reach "level 1-2 is open" by unlocking it in memory after the menu has loaded. No player ever gets there that way: progress comes from saved preferences. As a result the location screen's star message still reads 40, although a player who won 1-1 with three stars needs only 37 more. The test host also opens any level it is asked for, even one the saved progress keeps locked. The tests should start from realistic saved progress, and they should check the star counts a real player would see.

Today `ToMainMenu` calls `Session.Start("start")`, which deletes the prefs file and boots on fresh options. Three tests then call `LevelOnePlayed`, which calls `AppManager.levelsInfo.SetLock("Forest glade", 2, false)` once the menu is up. That flips one lock and nothing else. Level 1-1 is never marked complete and earns no stars, so the informer message in `LaterPlaysPickALocationAndAnOpenLevel` shows "40", the full need. This is a state the game never produces. It also hides whether the star count takes won stars into account.

I want these tests to boot with a prefs file that holds what a player saves by winning. `Session.Start` will accept saved lines and write them to the file instead of deleting it. `Session.Won(location, from, to)` builds the lines: for each won level, isLock 0, isComplete 1 and star 3, plus the next level unlocked. `ToMainMenu` takes `params string[] saved` and passes them through, so the first-play tests still get fresh options. A static `LEVEL_ONE_WON = Session.Won("Forest glade", 1, 1)` replaces `LevelOnePlayed`. The three tests that used it now call `ToMainMenu(LEVEL_ONE_WON)`. Patching lock state after boot is the approach the code suggests, but it would skip the load path that reads prefs, so it does not test what a player sees.

The expected star message changes from 40 to 37, which is the 40 needed less the 3 won. The "starNeed" text checked before the swipe stays at "40". I need to confirm that the message really subtracts the stars earned and the informer label does not. The same saved-progress helper also has to be used where `Player.Boot` now refuses locked levels. It returns false and leaves the menu up when `IsLockLocation`, `IsLockLevel` or `!IsCanLoadLevel` applies. So `LevelTests`, `CreaturesTests` and `AfterLevelTests` must seed enough won levels to open the locations they load. `CreaturesTests` uses 14 Forest glade wins for Chickyard, and 21 plus 6 Chickyard wins for Pond. `AfterLevelTests` drops its private `Boot` and `Saved` in favour of `Session`.

The test should pin down that the message shows 37 once 1-1 is won. A separate menu test should check that starting "Level_1_2" on fresh prefs leaves "Menu_Screen" loaded and no target scene. One edge to watch: `Won` with `from` 1 marks the first level open explicitly, and the level after `to` becomes open.